Loading high scores breaks or yields empty entries for hunter-hero records that were never written to the save, for example after the number of versions grows. A missing record should load as the usual default name and score, so the table always holds usable entries.

Right now the loader for `_hunterHeroScores` walks every trek, stand and version and calls `saveContext.Read<HighScore>` with the composed key. The old comment says these reads replace the defaults written by Initialize. But the array for each stand is freshly allocated with `new HighScore[_numVersions]`, so whatever `Read` returns is what ends up in the slot. When a key was never saved, that is probably null or some failure. This happens whenever a save predates a new version or stand.

I'll check whether the record's `_score` field exists under the delimiter-joined key via `HasKey`, and read only when it does. Either way, if the result is null, I build a `HighScore` from `_defaultHunterHeroName` and `_defaultHunterHeroScore`. That is simpler than keeping Initialize's defaults, since those are discarded here. A test should load a save that lacks some version keys and assert that those slots hold default-valued entries, while stored slots keep their saved values.